Two problems in the reconciliation report. First, in the section total row, the net column leaves out the return tax, and the gross column adds return tax where it should add the returns' gross amount. The totals then do not match their detail rows. Second, if building the report throws partway through and no row has been added yet, the period is treated as empty and marked exported. A failure should never mark a period as exported.

In printReport, the section total row fills four amount columns: net, tax, gross and payments. The tax column is sectionTax + returnsTax. The net column is sectionIncl - sectionTax + returnsIncl, which adds the returns inclusive of tax without removing returnsTax. The gross column is sectionIncl + returnsTax, which mixes a gross figure with a tax figure. The fix is to make net equal sectionIncl - sectionTax + returnsIncl - returnsTax and gross equal sectionIncl + returnsIncl. Then net plus tax equals gross again, and each column combines like amounts.

The second problem is in the code after the try/catch. It decides whether to mark the period exported only from DoDisplay, and the comment says DoDisplay depends only on whether any row reached the view. An exception thrown before the first row is logged by the catch and then looks exactly like an empty report, so the ExportDate gets set wrongly. Rather than change how DoDisplay is computed, I'll keep a local flag that the catch sets, and skip marking whenever the build failed. A build that fails after some rows already display is unchanged, because DoDisplay is true then anyway. Tests should check that a section with returns gives net + tax = gross in its total row, and that an exception before any row leaves the period unmarked.